The tar's bubbling effect places its very first bubbles in the wrong spot. Newly created bubbles land away from the tar pool, while bubbles reused from the pool show up correctly. Every bubble, new or reused, should rise from its intended location on the tar from the start.

Right now the spawn loop takes a bubble from GetBubbleInstance and sets its localPosition to the chosen location straight away. Only after that does it parent the bubble under this object, and that step happens only when the bubble has no parent yet. For a fresh instance with no parent, localPosition is effectively a world position. Reparenting through transform.parent then probably keeps the world position and recomputes the local one, so the offset is wrong. Pooled bubbles are already children of this object, so the value they get is truly local, which is why only the first wave misbehaves.

The simplest fix is to assign localPosition after the parenting block, so both paths set it relative to this object. I could instead reparent without keeping world position, but moving the assignment covers both branches with no new API. The sorting-order copy stays as it is. A test should start the stage, let the first bubbles spawn, and check that each TarBubble clone's position lies close to the pool. It should also check that the rest of the map objects are still laid out as before.